The code in this file and several neighbouring scripts is hard to read. Range checks are written as negated comparisons, such as "not at least 30", and spacing is uneven. The checks should read plainly, without changing when the shadow projector turns on or off.

In Start the projector is fetched with an oddly spaced cast, which I tidy. Update only syncs projector.enabled with visibleState when the player is within 30 units and oldVisibleState differs. That range test is currently written as the negation of "distance is at least 30", which takes a moment to decode. I rewrite it as a direct "distance < 30" check alongside the state comparison. The scripts that change with this one (obstacle sound, shadow optimizer, menu quads, timer, level generator) get the same treatment, so the codebase reads consistently.

The two forms differ only when the distance is NaN. The negated form would pass and the direct one would fail. Vector3.Distance between real transform positions should not produce NaN, so I treat the rewrite as behaviour-preserving. The boundary stays the same: at exactly 30 units the projector is not synced, and it keeps its last state. A test should cover a player at 29.9 and at 30 after TurnOff or TurnOn. It should also check that the first in-range Update still applies visibleState because of the inverted initial oldVisibleState.